The scan settings type carries a pile of duplicate internal accessors. These include short meaningless names and abbreviations like UI that simply forward to the real fields. Code in this file still reads the user-interface setting through the UI alias. That makes the scan loop and file-naming logic harder to follow, and it blocks cleaning up the settings type. These reads should use the descriptive setting name directly. Scanning behaviour must stay exactly the same: page-count cutoff, page-number suffixes and frame restoration.

In this file the scan code checks eo.UI against ScanUserInterface.Suppress in four places. In two transfer loops it resets pending transfers once k reaches eo.PageCount with the UI suppressed. When building the save-file name it adds a page number unless exactly one page is scanned with the UI suppressed. And the frame-restore routine returns Error.Ok early when the UI is not suppressed. UI is only a get/set wrapper over the UserInterface field, so each read can go straight to eo.UserInterface with no change in meaning.

The settings type is dropping the alias together with the cryptic forwarders such as nb, mz and nf. Once UI is gone, these references would no longer compile, so they have to be rewritten at the same time. I'm keeping the other aliases still used here, such as ImgFormat. Only UI needs to move now, and sweeping up every remaining alias at once would widen the change without need. The validation code elsewhere is moving off nb, nf, nm, mz, mi and nv in the same effort.

The conditions themselves stay untouched: the same comparisons, the same == and != against Suppress, and the same k == eo.PageCount check. Mostly the compiler is the check here. I still need to search the project for any leftover UI or removed-alias reads. A test should pin down three things with the UI suppressed: a scan stops after PageCount pages, a single-page save has no page suffix, and the frame restore still returns Ok early when the UI is not suppressed.